Our Excel wrapper misbehaves in three ways. On dispose, the active workbook is queried after Excel has quit, so it may never be released. When opening a file fails, an Excel process is started and left running. Listing sheet names throws when a workbook contains chart sheets. I want cleanup to be reliable, failed opens to leave no Excel process behind, and sheet listing to return the worksheet names without failing.

Dispose calls _excel.Quit() and only afterwards reads _excel.ActiveWorkbook, both to check it for null and to pass it to Marshal.FinalReleaseComObject. Once Quit has run, Excel may no longer answer that property, and the two reads can return different wrappers. I'll read ActiveWorkbook once, before Quit, store it in a local, and release that local after quitting. The existing comment says the workbook and application must not be used after Dispose, and I'll extend it to explain why the read comes first. In Open, a new Application is created, and then Workbooks.Open can throw on a bad path or a locked file. When it does, the Excel instance stays alive with nothing owning it. I'll wrap only the Open call, quit Excel in the catch block, and rethrow so callers still see the original exception.

GetSheets casts every item in _workbook.Sheets to Worksheet. That collection also holds chart sheets, so the cast throws on any workbook that has one. OfType<Worksheet> skips the chart sheets. That is the behaviour I want, since callers use these names with worksheet-based reads like GetValues. Tests should cover a workbook with a chart sheet, where only the worksheet names come back, and a missing file, where Open throws and no Excel process is left running.